Chest offers cannot yet be tied to one car. An offer with a car's theme should open into parts for that car only, honouring its minimum counts of rare, epic and undead parts. The new car should be built from those parts and painted with a paint from the reward, and the car reward screen should show it in that paint. When the player has that car selected and saved, and a later offer brings a full set, the game should ask whether to equip it. Chests should also award a paint. A ready chest should open from its slot button as soon as the game shows it ready, not after a fixed wait.

Today the chest test waits out the timer with `Thread.Sleep(2100)` and then wins a second race before opening the first chest. It opens the chest through a `ScreenMyChests` component added to a throwaway, inactive `Slot` object. That proves the server accepts the open, but not that the real screen's button works once the slot shows ready. The fixed sleep is also a guess about timing. I want to wait with `SpinWait.SpinUntil` on `slots.IsReadyChestOnSlot(0)`, with a 3000 ms bound, and then press through `ScreenMyChests.instance`. That means `ChestScreens` has to build a `ScreenMyChests` under the UI root and give it a blocker widget.

Moving the second `WinRace` after the first chest opens changes where that chest lands. Slot 0 is empty by then, so after the restart the refused chest should sit in slot 0, with slot 1 empty. The other assertions stay as they are: one opened chest, 5 tickets and 20 tokens. Opening a chest now also awards a paint. I will assert that the colour at `garage.colors[1]` is `#C81E1E`. That value depends on how the server rolls paints, so I still need to check it against the server data.

The new car-themed offer needs a store entry. The server seeds `server.json` on its first start. Rather than add a special code path, I will start and stop the server once, then patch `content.chestOffers` with a single offer: id `archer`, type `T1`, theme `CarArcher`, 5 tokens, 7 car parts, and minimums of 2 rare, 1 epic and 1 undead. Then I restart the server on that file. This exercises the same loading path the real store uses. `OpenOffer` buys the offer, opens its instant chest the way the home screen does, waits until `ScreenOpenChest` is at `TapToOpen` and its window is interactable, and taps through.

That wait only works if the screen's window really fades in. The existing `RaceScene.Screen` setup probably has no transitions. So a `Shown<T>` helper replaces the panel with a child panel and gives `m_uiWindow` on-screen, fade-in and fade-out transitions, and `ScreenOpenChest` switches to it. The chest model also gets an `m_chestCap` MeshRenderer, probably because the chest's cap is now coloured. `CarRewardScreen` supplies a `PrefabEntity` with a Standard `kartBody` material so the car can be built and painted, and wires up the reward screen's widgets.

The assertions for the first offer check the following. The reward screen is visible. Every new part, meaning those after the first six, belongs to `CarArcher`. Exactly 1 undead, 1 epic and 2 rare parts appear. Rarities that come from one roll are exact here because the minimums add up below seven and the rest are presumably common; I should check that this holds in the roll. The car's cockpit is the first new part, and its colour is `garage.colors[0]`. That paint, parsed with `ColorUtility`, appears among the `_Color` values of the mesh renderers under the reward screen's car container.

For the second offer, I first save the garage through `SavePlayerGarage` with the selected car and `GetGarageString()`, so the server sees what the player selected. I then open the offer again. The garage should still hold 2 cars, so no duplicate Archer appears. Pressing continue should bring up `DialogGeneric` with `CarReward_AskToEquip`. Both tests assert no engine exception, and each stops the server in `finally` so that a failure cannot leak a running server into later tests.